The debug-log procedures (prcdebugfile, prcdebugfile3, prcdebugfile4, prcdebugfile5, aprcdebug_x) are near-identical copies that differ only in the file name they append to. A fix to how a line is written or where it lands has to be made in every copy. Make all of them share one implementation, with each still writing to its own log file.

Today prcdebugfile reads the LOGS setting through prcgetparm, trims it, and combines it with the hard-coded name "debug.log". It then appends a timestamped "program: text" line and swallows IOException and UnauthorizedAccessException. prcdebugfile3, 4 and 5 and aprcdebug_x repeat the constructors, execute, initialize and cleanup almost word for word. The only difference is the literal file name. aprcdebug_x even renames the parameters but does the same thing.

I will keep the logic in prcdebugfile and turn the file name into a protected logFile field that defaults to "debug.log". Each sibling becomes a subclass whose two constructors only set logFile, and the context one chains to base(context). Overriding executePrivate would be heavier and needs access changes, while a field is enough. The parameterless constructors chain implicitly to the base one, so the context setup and IsMain handling stay intact. prcdebug_x loads aprcdebug_x by name, so I probably need to check that it still finds a compatible execute signature through inheritance. A test should confirm that each class appends to its own file under LOGS, and that an empty LOGS writes to the current folder.